When a package is installed over an older version of the same product (same upgrade code, different product code), the configuration step treats it as a fresh install, not an update. Configuration scripts then run in install mode and may reset or duplicate settings that the earlier version already set up. Installing a new major version over an old one should be told apart from a clean install and from an in-place update, so that configuration can carry over existing state.

Today the install loop calls msi.InstallPackage() and pushes the package onto _installedThisRun. It does not record whether another product with the same upgrade code was already on the machine. Later, when the configuration files are gathered, the ConfigurationType comes only from product.IsUpdate: Update if it is set, otherwise Install. A major upgrade that replaces a product with a different product code has IsUpdate false, so it falls through to Install. The cause is that the fact that matters, whether an older related product existed, is lost once InstallPackage runs. After that the MSI has already removed the old product, so I can't ask afterwards.

So I check just before InstallPackage. I enumerate the products related to package.UpgradeCode through MsiProps.EnumRelatedProducts, step the index up until the call returns nonzero, and count any related product code other than the package's own. If I find one, the package goes into a new _upgradedPackages list. In the configuration step, IsUpdate still takes priority. Otherwise a package in that list gets ConfigurationType.Upgrade and everything else stays Install. I assume the Upgrade member already exists or is added alongside this, and whatever reads ConfigurationInfo probably needs a look to make sure Upgrade is handled. Skipping our own product code matters for a repair or reinstall, where the only related product is the package itself.

A test should pin three cases: a clean machine gives Install, an older related product present gives Upgrade, and an IsUpdate product still gives Update. Whether _upgradedPackages needs clearing between runs, the way _installedThisRun is cleared on rollback, still needs a look.